Every generated API call detects rate limiting by casting the response status to an integer and comparing it with the bare number 429. This is harder to read and easy to get wrong when copied. The rate-limit check should name the status it means, and it should behave exactly the same as it does now in every API class.

After each API call, and after the logging and events have run, the code checks `(int)apiResponseLocalVar.StatusCode == 429`. If that matches, it walks `tokenBaseLocalVars` and puts each collected token into rate-limit mode. It does this even for tokens that added no value to the request, and it still returns the response instead of throwing. The magic number says nothing about what it means, and the cast hides that `StatusCode` is probably already a `System.Net.HttpStatusCode`. I compare against `System.Net.HttpStatusCode.TooManyRequests` directly. That enum member has the value 429, so the behaviour does not change. I fully qualify the name instead of adding a using, because the files differ in how they refer to `TokenBase` and I want each edit to stay local.

The same pattern repeats in every API class and in every method inside them, so all of them have to change together. I will search for any remaining `== 429` casts. One thing to confirm is that the target framework's `HttpStatusCode` actually defines `TooManyRequests`, since older frameworks may not. A test should pin down that a 429 response still marks every token in `tokenBaseLocalVars` as rate-limited and is still returned, and that another error status marks none.